When a sold item's transaction is in a currency that has no saved rate, the stored rate comes back as 0. The amount paid is then divided by zero, so the recorded sale price becomes infinity and the card's financial data is ruined. The wanted behaviour is that a currency with no saved rate keeps its original amount, as the order total handling already does. This should hold everywhere sold-card prices are converted.

In this file there are three places where a sold card's AmountPaid is set. Each one takes transaction.TransactionPrice.Value, casts it to double and divides it by the result of _ebInt.GetSavedUSDToLocalRate for the transaction's currencyID. GetSavedUSDToLocalRate returns 0 for a currency with no saved rate. Dividing a double by 0 does not throw, so the value that gets stored is infinity, probably a NaN if the price is also 0. A comment in the sibling file already notes that the order total falls back to 1, and that price paths like these give infinity. So the fix is to copy that convention at each call site, not to invent a new one.

I could make GetSavedUSDToLocalRate itself return 1 when it has no rate. But other callers may depend on the 0 meaning "no rate", and I don't know all of them yet, so I am keeping the guard local. I'm putting it right after each lookup: in the first block inside the per-transaction loop, and in the two UpdateCardStatus branches. The sibling file needs the same guard on its card price, on its shipping cost conversion, and a corrected comment there. The comment in the first block here should also say that an unknown currency keeps its amount. A test should stub the rate to 0 and check that AmountPaid equals the raw price. It should also check that a non-zero rate still divides as before.